The TableName enum still carries the legacy aliases DWXX, NSR, BF and HSDZB12. Each duplicates a real declaration table or stands for a module no longer used. They clutter the table list and keep dead mapping and UI branches alive. They should go, leaving one name per table.

Right now TableName lists DWXX, NSR, BF and HSDZB12 alongside the T050xx members, and the table-name mapping resolves them. DWXX shares the T05001 branch with dtbDeclaration, NSR maps to T05002, and BF and HSDZB12 share the T05012 branch with t05012 and F05012. The declaration form also has a separate NSR case that disables btnItemImport. None of these aliases adds anything the canonical names don't already cover, so I'm dropping them from the enum instead of marking them obsolete. Keeping them would only keep the duplicate switch branches around. I'll also update the enum's doc comment so its example aliases are ones that still exist.

Removing enum members breaks every reference, so the mapping cases and the NSR case in the form go too. Other references elsewhere in the project probably exist and still need a look, and the compiler will flag them. A test should pin down that T05001 and T05012 still resolve through their remaining names. It should also check that the import button is still disabled for T05005 and PTBase.